The console demo driver keeps its own private helpers for playing the game: stepping frames, clicking GUI buttons, holding keys, clicking on objects in the scene, and fetching components by name or tag. A new xUnit test suite needs exactly the same player-style input. Copying these helpers into the tests would let the two drift apart. The helpers should live in one shared place, so that the driver and the tests drive the engine the same way.

Today `Program` declares `Step`, `Click`, `Hold`, `ClickOn` and `Hud` as private statics. It also looks up components inline with `GameObject.Find(name).GetComponent<...>()`. The gun lookup goes further: it first checks `GameObject.FindWithTag("MainCamSlot")` and falls back to null. Nothing outside `Program` can reach any of this. The test classes will need the same calls, so I am moving them into one public static class and importing it with `using static` in both places. `Program`'s call sites then stay the same. An abstract base class only the tests inherit would not work, because `Program` is a static class and cannot inherit from anything.

While moving them I am adding a generic lookup by name and one by tag, with `Hud` built on the tag lookup. Mouse presses get their own helper, and `ClickOn` uses it. `Hold` gets a default of one frame.

I will drop the tag guard on the gun lookup. A null gun would only fail later, at `gun.Magazine`, so failing at the lookup is clearer. This does change timing in one spot. `ClickOn` used to add button 0, step once, remove it, then step 90. Through the press helper it steps once more after the release, so each click takes one extra frame. The magazine and stock demo output in `Program` probably still matches, but I need to confirm it. The tests should pin down that `ClickOn` still toggles `magazineIsMounted`, and that `Hold` with its default frame still registers the key.